Many tests set up a pre-existing current map the same way. Each one creates the database and then writes a map row and a current-map row for that map by hand. The setup should take a single call that names the map, so the tests read cleanly and cannot drift apart.

Right now StoredMapLinesAndCarsAreLoadedAtStart calls program.Database() and then inserts a MapEntity and a CurrentMapEntity, both named "M1". The same three lines appear in several other test fixtures: the crossing-map test using "CX", the startup fixture, and TaskFlowTests.SetUpAsync. The clean fix is to let TestProgram.Database take an optional map name. When the name is given, Database writes the map and marks it as current. When the name is null, it stays a bare initialised client, so callers that want an empty database keep working. A separate helper method would be the other option, but the parameter keeps one entry point for everything that exists before the program starts.

In this test I call Database("M1") and keep the returned client for the line and car inserts. The "L9" line on "M2" stays as it is, because M2 still has no map row and is not current, which is exactly what the test checks: only the current map's lines load. The test's assertions should stay unchanged. Other files that no longer need MapEntity may also need their Entity.Map using removed.